The ReadFrom methods in the model classes are full of casts that restate types the decoder already returns, such as (UserInfo) on a generic struct read or (List<UserEvalItem>) on a list read. This noise obscures the field-to-tag mapping. Remove the redundant casts while keeping decoding behaviour identical.

In this ReadFrom, stUserInfo and stAccountTicket come from _is.Read<UserInfo>(0,false) and _is.Read<AccountTicket>(1,false), and those calls already yield the named type, so the casts in front of them do nothing. vItem is read with the current list passed as a type hint. If that overload returns the same list type it was given, the (List<UserEvalItem>) cast is also dead. The scalar and string reads beside these already go uncast, so this is about consistency. The same pattern appears across many sibling model classes, including stray (int)0 and (bool) false on arguments, so I'll clean them up together rather than piecemeal.

I am not changing tags, the required flag, or read order, so the wire behaviour stays the same. A missing optional tag still leaves the field as before. I am leaving truly narrowing casts in place, such as the (byte) on cNetType, because it converts a wider read result. Some comments next to these reads say the cast is needed because the list overload returns a general type. They become wrong once the casts go, so they need a look.

The real check is that everything compiles after the casts are gone. That confirms the overloads return the concrete types. A round-trip test that writes and then reads a struct with a populated vItem and absent optional tags would confirm that nothing shifted.